A player who is already past the tutorial can watch the first mission's story again from the home scene. Finishing that replay must leave their tutorial progress where it was, both in memory and in what is saved. If it is pulled back, the tutorial steps could run again. Nothing checks this today, so a regression would go unnoticed.

The first story is probably tied to an early tutorial step, so ending it may write a progress value. If that write is unconditional instead of only moving forward, a replay would rewind a player who is further along. Only tests change here, so this is a regression guard for that behaviour rather than a change to the game. I want it to run through the real flow, not just call the service, because the rewind would most likely come from the story's end handling. So the test logs into the home scene, sets `Data.tutorialService.progress` to 100, and waits until the stored `tutorial_progress` pref reads 100. That way the starting state is saved and not just in memory.

It then starts the replay through `guiModule.WatchStory`, using the story of mission 1300000001. It taps through both lines, checking each line's text, and waits for `UI Root/StorySystem` to go away. After that it waits 20 more frames, so that any delayed save after closing gets a chance to happen. Last, it checks that both the service value and the pref are still 100. Checking both matters because one could be rewound while the other is not.